Two package query methods in the ProGet packages code, the listing query and Search, compute the inline total count awkwardly. They set a placeholder of zero when no count was asked for, then branch at the end only to pass null instead. The behaviour is correct, but the duplicated branching makes the intent hard to read and invites mistakes. A single clear path is wanted, where "no count requested" is explicitly absent rather than zero.

Today both methods assign totalCount with a conditional: q.Count() when options.InlineCount is InlineCountMode.AllPages, otherwise 0. After Skip and Take are applied, they check the same InlineCount condition a second time. They pass totalCount to CheckedQueryResults<ProGetFeedPackage> in one branch and null in the other. The 0 is never used; it exists only because the variable is an int. That makes it look like a real value, and someone could later return it by mistake, reporting a count of zero to clients that asked for none. The cleaner fix is to make totalCount an int? that holds null when no count is requested, and then build the result once. I am not changing how results are built, just removing the second branch that only existed to turn 0 back into null.

Ordering still matters. The count has to be taken after filtering and OrderBy but before Skip and Top, so it covers all pages. I keep it in that spot. The (int?)null cast is needed so the conditional expression has a nullable type. Both methods get the same treatment, and QueryCount is left alone. Tests should check that AllPages returns the pre-paging count even when Skip and Top are set, and that any other InlineCount mode yields a null total, not zero.